The feature line "Elevation > Add" options insert points at the wrong elevations. With Surface, the new points keep the line's own grade instead of taking the surface's elevation at each station. With Crossing, on sloped lines the point lands slightly off the plan crossing. Each inserted point should sit at the true plan position and carry the intended elevation: the surface's value, or that line's own elevation at the crossing.

For Surface, the loop walks `crbase` at `pDistRes` intervals. Each station is snapped onto `objFtLin` with a 3D `GetClosestPointTo`, the surface is sampled there, and then the sampled point is snapped back onto the feature line. That final snap discards the surface elevation, because the closest point on a 3D line always sits at the line's own grade, and it can also move the point in plan. The fix is to insert the station's plan X,Y from `crbase`, which the comment treats as the flattened line, with Z from `surf.FindElevationAtXY`, and to drop both snaps. For Crossing, `Isects` are plan intersections, so a 3D closest-point query on a sloped line returns a spot that is shifted along the line. I use the `GetClosestPointTo` overload with `Vector3d.ZAxis` so the projection is seen from above. The unused `dDist` goes too. Stations off the surface presumably still fall into the existing Try.

These commands select feature lines through `SupExtCurve.CurveSelect`, which lists names like FeatureLine that are not DXF filter names. It probably needs AECC_FEATURE_LINE, LwPolyline and Polyline so the selection works at all. Tests should pin exact values. One case is a sloped line under a tilted plane surface, where the points must take the surface's Z at each station. The other is two sloped lines crossing, where each line gets one point at the shared plan location and at its own elevation.